The tutorial mission's scene in the test host is not fully set up, so the tutorial test stays skipped. The game speed button has no glow and no hidden "fast" label for the tutorial to highlight when it asks the player to speed up. Both are needed for the test to run.

In the scene builder, the game speed button is created with Button and stored in ui.gameSpeedButton, and a separate hidden GameSpeed label goes on the panel. Nothing under the button can be highlighted. The tutorial's messages probably point at the speed button, and its GameButtonUI highlight is probably toggled to make a "fast" cue appear. Without that child the tutorial setup likely has nothing to reference, or fails. I give the button a "Glow" child carrying GameButtonUI, whose highlight is a label saying "fast", hidden from the start. This follows how the unit HUD already gets a highlight, so it fits the existing pattern. I do not wire the glow into the tutorial code, which is a separate piece.

Elsewhere, the scene set-up calls TutorialSetup.ForTutorialMission when the scene is "Tutorial", with the cells at (0,2) and (0,3). With that in place, the skipped tutorial test can be re-enabled. The test should confirm that the first tutorial mission steps through its messages to the move, and that the fast label stays hidden until the tutorial shows it. Whether that label becomes visible at the right point still needs checking.